Device types, genders, measurement types and subtypes are compared against bare numbers all over the app, such as 1 for a band, 2 for a scale, and 1 for male. Readers can't tell what these mean, and a typo goes unnoticed. Comparisons should name their meaning and keep the same behaviour.

In this file, the activity-dialog check looks for the user's band with `Devices.FirstOrDefault(i => i.DeviceTypeId == 1)`. It shows the offer only when no such device exists and the stored `NeedToShowActivityDialog` flag equals "true". The comment repeats the magic number instead of saying "band". I'll compare against `(int)DBEnums.DeviceType.Band` and reword the comment to match. The cast keeps the integer comparison with `DeviceTypeId`, so the logic is only correct if `Band` has the value 1. I need to confirm that in the enum definition rather than assume it.

The same cleanup runs through the other screens. Scale checks use 2, the band registration and update paths use 1, gender male is 1, the hydration and steps measurement types are 2 and 4, and the scale subtype is 4. They should all reference the enum so nothing drifts. The existing null hazard on `GetStringForKey(...).Equals` stays as it is. A test should pin down that a user with a band gets no dialog and a user without one does when the flag is "true".